Many source files, including several generated controllers and models, carry large blocks of using directives that nothing in the file refers to. This clutters the files, adds IDE and analyzer warnings, and hides real dependencies between namespaces. The stale imports should go without changing any behaviour.

This file imports a long list of Fenlalio.CommonLibrary.MvcLib namespaces, among them Controls, DataHelpers, DataModels, DataSources, Events, Filters, Mapping, RenderingProcessors, Security and Utils. Probably no type in the file comes from them. The ones it does appear to use are MvcLib itself, Controllers, Expressions, Models, TreeModel, ViewElements and ViewElements.Elements, plus System.Web and System.Web.Mvc. I want to drop the unused directives and keep the rest. The same cleanup applies to the other controllers, models, entities and business transactions in this sweep.

I prefer pruning each file to its real references over a blanket suppression or global usings, because per-file pruning keeps each file's true dependencies visible. The risks are extension methods and attribute types that are resolved only through a namespace import. The compiler catches these as build errors, so the check is a full solution build with no new errors. Generated files may get their usings back on regeneration, so the generator templates probably need a look as well. No behavioural test applies.